The business objects for clearinghouses, plug-in settings and PRM rules, conditions and actions currently expose public setters on their mapped columns, so any caller can mutate them freely. These should become read-only, and the test helpers that seed data must keep compiling and seeding correctly.

Right now the test helper that seeds a clearinghouse creates or finds a ListClaimClearingHouse and writes ConnectionType, Inactive and IsEligibility through tuple assignment. Then, for each name/value pair in settings, it creates a PlugInSettings row and assigns ClaimClearingHouseUid, Name and Value the same way. Once those properties turn into getter-only expressions over Get, that tuple assignment no longer compiles. The helper has to write the columns by name through SetProperty instead. I'm not adding setters back, and I'm not adding test-only constructors, because the whole point is to keep the public surface read-only. Each column gets its own call, using the exact property names the entities declare.

The values themselves stay the same. Settings are still consumed in pairs by stepping i by 2, and ctx.SaveChanges still runs once at the end. One thing to watch is that the value passed by name has to match the column's type, meaning a Guid for the uid and bools for the flags. Elsewhere a decimal needs the m suffix for the same reason. The other test file that builds rules and tweaks ERA fields needs the same conversion. A test should confirm that seeded clearinghouses and their settings read back with the expected values.